Every state machine node allocates a fresh array each time it updates its children. With many nested states running every frame, this creates steady garbage-collection pressure and periodic frame hitches. Child updating should stop allocating per call while keeping its current behaviour. A child that transitions, or adds or removes states during its own update, must not break the iteration. Children that were inactive when the pass began must still be skipped. The loop must still stop as soon as the parent becomes disabled.

Right now `updateActiveChildren` clears `m_abActiveStatesInUpdate` and then calls `m_aoStates.ToArray()` to take a snapshot. It records which children are active and enabled, then updates each child that was active at the start and still is. The loop stops when `enabled` goes false. The snapshot matters because a child's `update()` can trigger transitions that change `m_aoStates`, so iterating the live list directly isn't an option. The cost is one new array per node per update. I'll keep the snapshot but put it in a reusable member list, `m_aoStatesInUpdate`: clear it, `AddRange(m_aoStates)`, and iterate that. I'll also read each entry into a local once per iteration rather than indexing repeatedly. The active-flag list already works as a per-instance buffer, so this follows the same pattern.

The edge case I have to think about is reentrancy. The old array was local to each call. The new buffer is shared per instance, so if a child's update somehow calls `updateActiveChildren` on the same parent again, the buffer would be cleared mid-loop. `m_abActiveStatesInUpdate` already has that exposure, and the `i < m_abActiveStatesInUpdate.Count` guard stays, but I should still check that no path recurses into the same parent.

In the activation code I'm also taking out the resize and `Array.Clear` of `m_abTimedEventsPlayed`. That means I have to confirm the played flags are sized and reset somewhere else before timed events are checked. Otherwise events would not fire again on re-entry, or indexing could go out of range with the initial empty array.

Tests should pin down several things. Updating children should allocate nothing after warm-up. A child that removes itself or adds a sibling during update should not disturb the current pass. A child that was inactive at the start of the pass should not run. Disabling the parent mid-loop should stop it. Timed events should still fire on each re-activation.